The main Batch Media Info Supporter window is largely inert. Unticking a column checkbox such as Format, Codec or File Size leaves its column visible in the list. The Default button does not refill the extensions box. Clicking a column header does not sort. The window does not fade in. The startup work that should run when the form loads and is first shown never happens, and that includes the licence dialog. All of these controls and form events should respond again as they are meant to, so the tool behaves as described.

The handlers in this part of BatchMediaInfoSupporter already hold the right logic. Each of the ten column checkbox handlers sets the matching ListView1 column width to 0 when unchecked, restores it otherwise, and then calls AutoResizeColumns. BatchMediaInfoSupporter_Load runs GetName, GetHash and the rest of the startup sequence. BatchMediaInfoSupporter_Shown calls ExportFiles and LoadLic. Timer_FadeIn_Tick calls FadeInForm(Me). Button_Default_Click fills TextBox_Extensions with the default list. lvwBooks_ColumnClick handles sorting. None of them has a Handles clause, though. They are ordinary private subs that nothing subscribes to the events, so every one of them is dead code at runtime. That single cause explains every symptom.

The fix I'm choosing is to attach each sub to its event declaratively: Handles CheckBox_X.CheckedChanged for the checkboxes, Handles Me.Load and Handles Me.Shown for the form, Handles Timer_FadeIn.Tick, Handles Button_Default.Click and Handles ListView1.ColumnClick. The About form already uses this style with MyBase.Load and Button_OK.Click, so it matches the rest of the project. The alternative would be a run of AddHandler calls in the constructor or in InitializeComponent. That would separate the wiring from the handler and would be easy to drift out of sync when a control is renamed. Handles keeps the subscription on the sub itself. I'll keep the odd name lvwBooks_ColumnClick, since only the Handles target matters.

Apart from Me, MyBase and MyClass, Handles only compiles against fields declared WithEvents. I still need to check the designer file to confirm that every CheckBox_* control, Timer_FadeIn, Button_Default and ListView1 are Friend WithEvents. If any of them is a plain field, the build breaks. I also need to confirm that the designer or some other partial file doesn't already AddHandler any of these subs. If one does, that handler would now fire twice. For ExportFiles in Shown, or for the Default button, that would be visibly wrong.

The timing of the checkbox handlers now matters. The settings loader restores saved checkbox states during startup, so setting Checked will raise CheckedChanged and touch ListView1.Columns(1) through Columns(10). That is what I want, because saved hidden columns come back hidden. It does require the ten columns to exist before the settings are applied, otherwise the index lookup fails. Under On Error Resume Next that failure would probably be swallowed silently, so I should check the order in Load. The column index in each handler also has to keep matching the subitem order in UpdateListview, as the comment says. The fade-in only works if something enables Timer_FadeIn, and FadeInForm probably stops it at full opacity. Both are worth a look.

The ColumnClick handler relies on a two-character sort indicator that it strips with Substring(2). Now that the handler is live, that contract actually gets exercised. Headers must be clicked on columns whose text carries the indicator consistently, so I'll watch for a header that ends up truncated.

For testing, I'd pin down the following. Toggling each of the ten checkboxes hides and restores exactly its own column. Restored settings produce the right hidden columns at startup. The Default button puts the documented extension string into the box. Clicking a header sorts, and clicking it again reverses the order without mangling the header text. The window fades in. The Load and Shown work each runs exactly once per launch, so ExportFiles isn't duplicated and the licence dialog appears once, over the main window.